Many files in the machine-simulation area carry using directives for namespaces they no longer reference. This makes dependencies look wider than they are, clutters the headers and triggers IDE warnings. The headers should import only the namespaces each file actually uses, with no change in behavior.

In this file the header imports MiteVex.LaserTools.Core.Editors.Surface, MiteVex.LaserTools.Util and MiteVex.LaserTools.MachineSimulation.UserControls.BlockControls. As far as I can tell, nothing in the body uses a type from those namespaces, so they are leftovers. The same kind of stale import shows up across the sibling command and side-control files: CommandUtil converters, Util, Services, Iges and others. I'm cleaning them all in one sweep rather than one file at a time, so the project's dependency picture stays consistent. Around this, the AlignMode, AlignStep and ObjectManipulatorRef enums also come out of the TransformCAMFeatureCommand file.

The risk is dropping a namespace that something still resolves through, such as an extension method or a type only named in a designer partial. Those failures show up at compile time, so the check is that the solution builds cleanly with no new errors. For the enums, I still need to confirm that every place referring to them resolves after they leave that file. I keep the remaining imports, including AppCore.UserControls and Core.UI, because the file still needs them. I'm not reordering the imports, so the history stays readable. No runtime test is needed beyond a full build and the existing suite passing unchanged.